The tutorial playthrough test stops driving the game before the hall part of the tutorial is finished. It gives too few "wait and check tutorial" steps, so the later tutorial stages go unexercised. The test should keep going long enough to cover the whole hall sequence.

In TutorialTests, the scripted run builds a `hall` string by repeating "wait 1000; tutorial; " 18 times. It appends that after the new-game clicks, the Briefing and Planner segments, and a click at 600 200, then quits. Each repeat waits 1000 and then prints the tutorial state, so the hall phase gets only 18 of these checkpoints before the script sends `quit`. That is probably too short for the tutorial to get through all of its hall steps, so whatever the test asserts about later stages either never happens or is never observed.

The simplest fix is to raise the repeat count to 30 and leave the per-step wait and every other part of the script unchanged. That adds polling time without altering any click coordinates or earlier timing. The risk is a longer run, so the harness timeout in Repo.Play may need a look. The assertions on `output` should confirm the final tutorial stage is reached.